The pile grid extraction form has no automated check for several behaviours users depend on. Picks made out of order should be refused with a clear message. Picking the alignment on something that is not a line should leave extraction blocked and the form open. The "last parameters" button should restore the previous run's inputs, except the alignment. An existing "Coordinate Data.xlsx" must never be silently overwritten: answering No should write a numbered workbook next to it. Without a test, any of these can break unnoticed. I want one end-to-end test that covers all of them.

The existing tests drive the form through helpers: `OpenDrawing`, `ShowForm`, `Pick`, `Find` and `WithDialogs`, then open the resulting workbook through Excel interop. I can reuse all of them. `Pick` returns the messages raised during a pick, so I can assert on validation text directly. The drawing built by `PileDrawing(folder)` gives me known coordinates. A block sits near 10,3. Pier and pile geometry sit at 5,-20 and 25,-20. Alignment points lie along y=0.

The first half covers the refusal paths. Picking the starting point before any alignment should produce only "Please select Alignment line first." Picking the block should fill `cmbPrefixNumbers` with "8" and `txbBlockName` with "PIER-BLK". Changing the prefix count to "4" should shorten the name to "PIER". I deliberately pick the alignment at 5,-20, which is pier geometry rather than a line. `lblChainage` must then stay hidden. Pressing `btnExtractNE` must return the four missing-input messages in order, and the form must stay visible instead of closing.

The second half checks persistence and overwrite protection. I close the form and open a fresh one. `btnLastParameters` should report that only the alignment needs re-selecting. The block name, attribute tag, pier and pile layers, and start chainage "0" should all come back. The refused run apparently saved its inputs, and the test pins that down. I then pick a real alignment and both points, and write a plain text file named "Coordinate Data.xlsx" so one already exists. `TestSupport.Type()` probably queues the typed input the extraction expects. I answer the dialogs with "OK" then "No". The second message should be the replace question naming the full path. The third should end with "Coordinate_2.xlsx".

Edge cases I want locked down: the dialog text uses line breaks that may come back as CRLF, so I normalise to LF. I also compare from the first ": " so any caption prefix is ignored. The original file must still read "kept". The numbered workbook must really open in Excel, with "P3" in cell (4,1), so the No path produces real data and not an empty file. Whether the production code already behaves this way still needs a look. If anything fails, the fix belongs in the form, not in the test's expectations.